Packet classes take their extended command codes from two different places. Some read them from the nested enum in PacketSendCMD. Others read them from a bare CMD_EX enum. The start, step-download, channel-map and file packets, along with their responses, should all take their command and response codes from one shared source, as the light, RTC, barcode and other packets will. That way each code is defined and looked up in one place, and the two lists cannot drift apart.

Right now PacketSendStart70, PacketSendStart80 and their response classes take CmdEx from PacketSendCMD.CMD_EX. So does PacketSendTestIDResp, with members such as CMD_EX_StartCh, CMD_EX_StartChResp80 and CMD_EX_TestIDResp. Other packet families, such as PacketLight and PacketSetRtc, use a separate CMD_EX enum. I am moving all of them to one set of codes on PacketCS, named with the CMD_ or RESP_ prefix and the packet name, for example CMD_SEND_START70, RESP_SEND_START80 and RESP_START_TESTID. I could fold everything into PacketSendCMD.CMD_EX instead, but a single class with parallel CMD/RESP names makes it obvious which response goes with which command.

The thing to guard is the numeric values. Every new PacketCS constant must carry exactly the value of the enum member it replaces, or the packets will go out on the wire with the wrong codes. Commands taken from PacketSendCMD.CMD_EX cast to byte; other commands and all responses cast to ushort. Those casts stay as they are, so the constants need to fit those widths. Any other code that still switches on PacketSendCMD.CMD_EX or CMD_EX, probably a receive dispatcher, needs a look so it matches on the same values. A test should build each packet and its response and assert that CmdEx equals the old enum value. It should also check that a dispatcher maps each received code back to the right class.